On the lucky wheel screen in paid mode, a player can tap the spin button again while a purchase is still pending. This can start more than one purchase or spin. Further taps should be ignored while the purchase is in progress. After a failed or cancelled purchase, the button should work again.

Right now the click handler tracks the button click. In paid mode it logs an offer conversion and calls PurchaseScript.Instance.BuyProductById with a callback. On success that callback resets or creates the timer depending on m_TypeOfWheel and then calls StartSpin. Nothing stops a second tap between the buy call and the callback, so the purchase flow can probably be entered twice. The class already has an m_LockedClick field. I'm assuming it is checked somewhere in the click path and probably also set for free spins, but I still need to confirm that the early return really reads it.

I'll set m_LockedClick to true just before BuyProductById and clear it in the failure branch of the callback. On success the lock stays on, since StartSpin takes over and whatever unlocks after a normal spin should handle it. I should check that StartSpin does not assume the flag starts out false. A test should show that a second click during a pending purchase does nothing, and that a failed purchase lets the player click again.